Each test class in the game test suite carries its own private copy of the code that boots the game in a fresh temporary data folder and runs its first second. Some copies also write an empty tutorial list, and some read log.html by hand. These copies drift apart, for example in their folder names and options, and every new test class adds another. The tests should all get that setup from one shared place.

In this file ConfirmationTests has its own static Boot. It makes a new folder under the temp path, in a "confirmation-tests" directory named by a fresh Guid, calls Game.Boot on it and runs one second. DataTests, TileTests and JoinTests each have nearly the same helper. NatureTests and VillagerTests add a tutorialDone option that writes an empty tutorials.xml so the tutorial's speech panel does not take the taps. JoinTests also opens log.html with FileShare.ReadWrite, because the game still has the file open. I'm moving all of this into one static TestGame class with NewFolder(tutorialDone), Boot(data, tutorialDone) that returns the folder, RepoFile and Log. That beats a base class, since the helpers are static and need no state. Here I delete the local Boot and call TestGame.Boot() in all three tests.

Returning the data folder from Boot keeps JoinTests' Restart working on the same folder. VillagerTests still needs its own wrapper because it seeds UnityEngine.Random between booting and running, so it only takes NewFolder from the shared class. The folders now all go under "game-tests", which is harmless because each name is a fresh Guid. The tests themselves show whether the change holds: they should pass unchanged, and each should keep starting from a new folder.